When exporting calendars, a chosen start date and view range that contains no events still produces an export, and the user gets an empty calendar file with no chance to adjust anything. Instead, when a calendar has nothing to export for the chosen range, the export should ask the page. The page either supplies a different start date and view mode to export that calendar with, or declines, in which case that calendar is skipped and counts as neither a success nor a failure.

Right now the exporter works out `eventsToSave` once per calendar from `initialSinceDate` and `calendarEventViewMode`. A partial export expands recurrences through `CalendarHelper.GroupEventsByDate`. A full export filters `calendar.Events` on `Start?.Value >= initialSinceDate`. Nothing checks whether the result is empty, so a range with no events flows straight on to saving a fresh calendar.

I want the exporter to recompute the list for a different range, so I'm turning the branch into a local function, `EventsToSave(sinceDate, viewMode)`. It keeps both the partial and full paths and their comments, but takes the range as arguments instead of reading the initial values. I call it with the initial values first. If the count is zero, I await a callback, `viewModeChanged`, which the caller passes in. I pattern-match its answer as a `(DateTime, CalendarEventViewMode)` tuple. A null answer means `continue` to the next calendar, so the writer never sees it. Otherwise I recompute with the returned range. The callback belongs to the page, so it probably has to be added to `ExportAsync`'s parameters, and every caller needs updating to supply it. That still needs a look. The full-export path can also come up empty, since events without a start are dropped, so it asks too. If the second range is also empty, the calendar goes on to the writer without asking again.

The test should use two calendars with no events on a given day, exporting a partial day view. A null answer should give zero successes plus failures. A year range should give two. Across both runs the callback should be asked four times, once per calendar per run.